Tag kinds in the DOCX converter go by several names for the same idea. Depending on the file, an opening tag, a closing tag or a self-closing tag is written with a different member of the tag-type enumeration, so the same check reads differently from file to file and is easy to get wrong. I want one name each for open, close and self-closing, used the same way everywhere, including this file. Elements built here should also state plainly whether they are empty. Converted documents must come out exactly as they do today.

This file builds and rewrites runs for DOCX export. It wraps loose text in w:t or w:delText elements, builds w:r and w:rPr wrappers, and reads empty formatting tags through GetTransformType to set the bold, italic, underline, subscript and superscript flags. It also turns an sdt end into a self-closing w:sdtClose and makes an rPrRangeEndIndicator into a closing "rpr" tag. Today all of this compares against or assigns ExITagType.OpenTag, CloseTag and SingleTag. Other files use EmptyTag, TagSingleSimpleInterp and eCLOSE for what is probably the same meaning.

The need is consistency, not a failing feature. Several names for one concept let two checks quietly disagree: code that skips EmptyTag may miss an element set to SingleTag, for example. I want the enumeration down to Open, Close and OpenClose, and every caller moved to them, so "is this an opening tag" has one spelling everywhere. Since the old names go away, every file that uses them has to move at the same time. That includes the range-reordering code that sorts ids by open and close, the export code that marks rpr and br as self-closing, and the OpenXML common code that closes elements.

In this file the switch is mechanical. OpenTag becomes Open in the three flag checks and in the vertAlign branch. SingleTag on the w:sdtClose becomes OpenClose, and CloseTag on the rPrRangeEndIndicator becomes Close. The odd combined branch, where a non-sub, non-super vertAlign tag sets both isSubscript and isSuperscript, keeps the same comparison with only the member name changed. I am not touching its logic here.

The constructor calls change too. The w:t, w:delText, w:rPr and w:r elements built here now pass false as the third argument, so they say outright that they are not empty. The export file does the same for w:pPr and drops the named arguments on its other constructions. Before writing false everywhere I need to confirm that the two-argument form really made non-empty elements. If it ever defaulted to empty, these wrappers would lose their children on output. I would rather check this once than assume it.

The main risk is the merge itself. If SingleTag, EmptyTag and TagSingleSimpleInterp were distinct values with different handling somewhere, collapsing them into OpenClose changes behavior. The w:sdtClose element now has the same type that the reorder code skips with "continue" and that GetReorderingTagtype rejects with "Empty elements are not handled yet." I still need to check whether an sdtClose can reach those paths, and whether SaveConvertedForm or ChangeType treated the old values differently. The same check applies to Close against the old eCLOSE.

For tests I want round trips that show output stays byte-for-byte the same. The cases are runs whose bold, italic and underline come from empty transform tags, vertAlign-sub, vertAlign-super and the combined vertAlign case, a document with a structured content block so w:sdtClose is produced, and a paragraph with an rPr range end indicator. A document with nested comment and bookmark ranges would also exercise the open and close ordering in the reorder code.